The connection tests cover only one case today: a discovered server vanishing from the server list after it stops. Nothing checks the rest of the connection flow end to end. That means pairing confirmation and denial, the error for an unreachable server, the disconnected popup and the settings falling back to defaults, adding a host by IP address, the hosts list in settings, auto-connect being kept across restarts, and recovery from an unreadable saved-data file. I want scenario tests for each of these so regressions in connecting and pairing get caught before release.

The test class has one fact. It starts an App with a MouseServer, stops the server, and waits until the server's id no longer appears in the "show" output. The harness already offers more than that test uses: app.Server with a name, address suffix and an optional answer mode such as "ask" or "deny", app.Shows, app.RunUntil, app.Do for tap, send and show, app.OpenSettings, and App constructed with a data path. I want to use those to cover the user-visible connection paths, with one test per path and each assertion made against what a user would see.

For pairing, I start a server in "ask" mode, tap its entry in the server list, and expect the ConfirmPairing text. I also check that the server has a pending request. Once the server answers yes, the Connecting text should appear and then the SwarmApp level should load. With "deny" the AccessDenied text should appear. A server that is listed but stopped before the tap should produce the ConnectionError text and leave us in "Start". Both pairing tests begin by waiting for the entry to exist and then tapping it, so I pull that into a small TapEntry helper instead of repeating it.

In the settings tests, stopping the connected server should show the Disconnected popup, and the profile label should read "Not connected to a Swarm Server.". The add-host test has the most edge cases. Input that is not an address must be rejected with "Not a valid IP-Address.". An address with no server behind it must show ConnectionError and drop the existing connection. That unanswered host probably stays in the available list with an empty serverID until it times out, so I assert it is there rather than pretend it is gone. After that, a server that has not been discovered yet and is added by address should connect, and the connected entry should take the id from the server's answer. I give the profile label a short timeout there, since connecting takes a moment.

The hosts grid in settings should have one row per server, showing name and IP, with only the connected server highlighted as active. I match the trailing newline after the id path so a child path is not mistaken for the row itself. If the connected server stops, tapping the other row should open ManageHosts with Connect active, and Connect should connect to that server. The stopped server should then drop out of the list, and as in the existing test I allow 20 for that.

Auto-connect needs the data path to persist across App instances. On the first start the toggle must be on and serverList.autoConnect must be true. On the second start it should connect by itself and reach SwarmApp, and I turn it off from settings there. On the third start nothing should connect: after the entry appears and one more second passes, getConnectionStatus is still 0, and the toggle reads off.

Finally, a saved file with an invalid address has to be handled: the app should still reach "Start", with no saved servers and auto-connect off. That test needs System.IO for the temporary directory and the file write. No production code changes here. If any of these assertions fail, that is a real behaviour gap for me to look into separately, not something to loosen the tests around.